The adaptive learn parameter group looks up every parameter by a raw unsigned integer literal such as 252707329u or 503579137u. Nothing says which parameter a number stands for, and the same ids are repeated as bare numbers in other parameter groups. This makes the code hard to review and easy to break with a typo. The shared pressure unit id is one example: it is used by the adaptive learn, pressure controller and pressure sensor groups. The lookups should read as named parameters, and each id should be defined once, so a wrong or duplicated number is easy to spot.

The `AdaptiveLearnParameters` constructor fills each property by indexing `parameterDictionary` with a numeric literal. This covers the valve series, variant and nominal diameter, the minimum conductance values, the learn settings and status, the control mode, and the delete-bank command. The pressure unit id 503579137u appears here and again in the pressure controller and pressure sensor groups. 252707331u (nominal diameter) and 251789312u (control mode) also appear in the gate adjustment group. A reader cannot tell that these literals match across files without comparing digits by hand, and a single-digit typo would still compile and look up the wrong parameter.

The pressure controller code already indexes through `ParameterId.PressureController.Mode(controller)` and similar members, so a named-id scheme exists. I'll extend that scheme rather than adding local constants in each class. Local constants would leave the duplication in place, and each file could still drift. I'll group the names by subsystem. Nominal diameter, valve series and control mode go under System. The conductance and recommended gas flow ids go under InterfaceService. The learn-specific ids go under AdaptiveLearn. The shared unit goes under Cpa as SettingsPressureUnit.

The main risk is transcription: every named member must carry exactly the value of the literal it replaces, or lookups silently change. The gate adjustment, pressure sensor, pressure controller and protocol code, including the bitmap-string flag id 101720064 used for both `Contains` and `SetValue` messages, should move to the same names in the same pass, so no file keeps a bare number for an id that now has a name. The comment about the shared pressure unit stays, and the scaling factor is still captured once when the object is built. A test should check every named constant against its former literal value. It should also build the parameter groups from a populated dictionary and check that each property resolves to the same parameter as before.